In the Humane Labs heist keycard sequence, the second swipe card (KeyCard2) does not animate with Michael during the "enter keycard" part of the scene. It stays stuck to his left hand while his hands move, so the swipe looks wrong. The card should follow its own synced motion in the scene, matching the other props.

Right now KeyCard2 is created from ch_prop_swipe_card_01a and attached to Michael's PH_L_Hand bone. After that, PLAY_SYNCHRONIZED_ENTITY_ANIM is called with Michael as the entity and the clip "ped_b_enter_keycard" from "anim@heists@humane_labs@finale@keycards". That means the card itself never gets a synced entity animation. Michael is most likely already driven by the scene's ped task, so the call either does nothing or fights that task. The fix is to pass KeyCard2 as the entity and keep the clip, dictionary and parameters the same. That way the card plays its part of the enter clip in line with the scene.

I could drop the call entirely and rely only on the hand attachment. But the comment says the card is placed in the hand straight after, and the sequence clearly expects the prop to be animated. The wait on IS_SYNCHRONIZED_SCENE_RUNNING and the phase of KeyCardAnim1 stays the same. I still need to check whether the card's clip name really is "ped_b_enter_keycard" or a card-specific clip, and whether the attach conflicts with the entity anim. A manual check should confirm the card moves with the swipe and lines up when the loop clip starts.